When a door or window panel's hinge axes are worked out while the panel is not in its closed resting place, for example mid-animation or already opened, the side, top and bottom pivots come out shifted. The panel then swings or tilts around the wrong edge and drifts further with each open and close. Hinge points should always come from the panel's closed, initial position.

Right now the four axis points are built by offsetting target.thisTran.localPosition. Right and left are half of zoomWidth sideways, scaled by mirrorXValue. Up is the full zoomHigh. Down is the position itself. Each also gets half of zoomThick forward. That is correct only when the transform sits exactly at its resting place. The opening animation moves and rotates this same transform, so if this block runs again after the panel has been displaced, every pivot inherits that displacement. The next rotation then happens around a wrong point, and the error compounds across cycles.

The fix is to anchor all four points on the panel's initial position rather than its live one. initPoint looks like the value for this. Before relying on it, I still need to confirm where it is assigned and that it holds the closed local position, in the same parent space, by the time this code runs. I keep the offsets and the GetPointToVariant calls unchanged, so mirroring and the metre conversion behave as before. A test should open a panel, recompute the axes while it is open, and check that the right, left, up and down pivots equal those computed from the closed state. A second check should use a mirrored group, where mirrorXValue is negative.